The LRU cache used for per-table row snapshots, and for map tiles, has its lookup-with-out-value method under the unclear name `A`. That name is easy to confuse with the add method. Lookups should read clearly as a try-get at every call site, so the caching logic is readable and maintainable.

Right now `GetRowValues` and `Invalidate` in `TableRowCache` call `GetSnapshots().A(table, out RowChunk snapshot)` to look up a table's snapshot. The add overload is also called `A(table, snapshot)`, and removal is `a(table)`. The only thing separating lookup from insert is the out parameter, which makes the code hard to follow. `MapTileManager` has the same pattern with `cache.A(request.Key, out val)`. I'm renaming the lookup to `TryGetValue`, matching the dictionary convention, so the intent shows at a glance. I'd rather not change the signature or return shape, so callers only need the name updated.

The add call `A(table, snapshot)` and the removal `a(table)` stay as they are in this file. They are separate methods, so I'm not touching them here. Every other caller of the old out-parameter `A` has to be updated too, or the build breaks. A quick search across the project should catch those. Behaviour must stay identical, including LRU ordering on a hit. A test should check that a hit returns the cached snapshot, a miss creates and stores a new one, and that `Invalidate` with `removeSnapshot` still resets and then drops it.